Several identifiers across the game code are misspelled: the shared return-scene field `scnarioBackSceneName` in GameContext, the brush observable `dirtSelecter` in the job scene controller, and the title screen's `closeCreadit` flag. The typos make the code harder to search and read. Each should be renamed to its correct spelling, everywhere it is used, with no change in behaviour.

`GameContext.scnarioBackSceneName` is a public static string with many users. Each scenario launcher sets it: Home, Map, CharaSelect, Title, Debug and ScenarioRoutingManager. `ExitScene` in the job scene controller reads it in develop mode, falling back to `Application.loadedLevelName` when it is null. The test helpers and the tests also assign and assert on it. Renaming the field to `scenarioBackSceneName` means changing every one of these references together, or the build breaks. I'll rely on the compiler and a project-wide search to find them. That covers the test code too, so the assertion in SystemTests and the resets in `Play` have to change as well.

The other two fixes are local. `dirtSelecter` becomes `dirtSelector` at its declaration and at its one subscription. The SkipUntil/TakeUntil/DistinctUntilChanged chain stays exactly as it is. `closeCreadit` becomes `closeCredit` in TitleSceneController. It is private, but I still need to check its other uses in that class. Nothing here changes behaviour, so the existing scenario, job and system tests should pass as they are once they use the new names. A clean build, not the check that the Job scene leaves the back-scene set to Debug, is what confirms the field was fully renamed.